When the player dies while touching two spikes (or two attacking enemies) at once, the death is counted twice in the same frame. Each fatal hit is processed, so a game-over run can be recorded on the high-score table twice. A single death should be saved exactly once.

In the enemy loop, each enemy whose AttackBounds intersects the player's BoundingRectangle runs the hit branch if the player is not invincible, the enemy is attacking, and the player is not blocking. The special-case enemy type, EnemyType[6], has a separate branch that also checks Velocity.Y. Both branches then look at CurrentLives. With one life left, the first hit kills the player, but nothing in the conditions stops the next overlapping enemy in the same loop from running the death path again. That second pass probably records a second score entry.

The smallest fix is to also require player.IsAlive in both branches, so that once the player is dead, later enemies in the loop do nothing. I could break out of the loop after a death instead, but the guard also covers later frames before the level resets. It leaves the rest of the enemy update alone.

A test should place a player on their last life between two spikes until they die, then check that the high-score table has one new entry and nothing after it.